The shell's `screen` command prints the active objects with their texts, input fields, toggles and sliders. A plain Button shows nothing, so its object is often left out of the tree, and a tester driving the game through the shell cannot tell what is clickable. Also, a control whose component is turned off is not marked as disabled. The printout should show buttons, and it should mark a control as disabled whenever it cannot be used. The help text and doc comment should describe the new output.

In Screen(), each component of an object is matched in turn. A Text gives its string, an InputField gives its bracketed text, a Toggle gives [x] or [ ], and a Slider gives its value with its range. Any other MonoBehaviour outside the UI assembly gives its type name in angle brackets. A Button is in the UI assembly, so it falls through and produces nothing. When an object has nothing to show below the second level, it is dropped. That is why buttons vanish from the tree. I'll add a Button case that prints "(button)". It will sit before the generic MonoBehaviour case, next to the other UI controls.

The disabled marker today checks only Selectable.interactable. A Selectable whose component is disabled still reports interactable as true, yet it cannot be clicked. So I'll mark "(disabled)" when the control is either not interactable or not enabled. This applies to toggles, sliders and input fields as well as buttons, since they are all Selectables.

The usage line for `screen` and the summary comment on Screen() need to mention buttons. The scene descriptions elsewhere are also gaining :Button annotations on the VIP options, save buttons and the action buttons of the user and team screens, probably so the expected layout matches the new output. A test should check three things. An object whose only UI component is a Button appears with "(button)". A Button with interactable set to false shows "(disabled)". A Button with its component disabled also shows "(disabled)".